Moving the start or end position to the last frame of a video, or past it, makes the thumbnail preview fail with an error. The picture path is also built with hard-coded backslashes, so off Windows it points to a nonexistent file. The preview should just keep its current picture at the video's end, and it should work on every platform.

ShowThumbnail runs the converter to write a single 320x240 mjpeg frame at the given Position. It waits for the process to exit, then calls Pic.Load on the file. When the position is at or past the last frame, the converter exits without writing a picture, so Pic.Load throws and the error escapes into the UI. The path is also joined with "\" onto myLocalAppDataFolder. The converter call may still work off Windows through the path mapping, but Pic.Load reads the file directly, where a backslash is not a separator. I'll build the path with Path.Combine on the folder, "temp" and the file name.

For the missing picture, I'll wrap Pic.Load in a Try/Catch that ignores the failure, so the old thumbnail stays. I considered checking File.Exists first, but the picture is written to the same file name for every position, so a stale file from an earlier position could still be there and would load as if it were current. Catching the load error is simpler. It also covers a file that exists but is unreadable. A test should move the start to a valid frame and check that ThumbnailStart gets a 320x240 image.